The burger kitchen only has a tutorial for the first day (level 1). Players who reach level 2, where the time bar appears, or level 3, where the combo appears, get no guided introduction. Each of these levels should run its own tutorial the first time it is played. That tutorial should hold the level just as the first-day one does. Once finished it should be remembered separately, so it never shows again, while the first-day tutorial keeps working as before.

Right now `TutorialController.Start` only turns the tutorial on when `GameSetting.Num_Levels == 1` and the "TutorialDay1" key is missing. `FinishTutorialDay1` always saves "TutorialDay1". Levels 2 and 3 never get a tutorial at all. If I simply widened the level check, levels 2 and 3 would still check and save the day-one key, so their tutorials would never show once the first-day tutorial was finished. So each level needs its own key. I'll add a small property that picks the key from the level: "TutorialTimeBar" on 2, "TutorialCombo" on 3, and "TutorialDay1" otherwise. `Start` then checks levels 1 through 3 against that key.

For finishing, I'd rather not make a separate controller per level, because the panel stepping already lives here. I'll add `FinishTutorial(string key)` so a last panel's button can name the key itself. The existing `FinishTutorialDay1` stays callable by scenes already wired to it and just forwards the level's key. The cake boost tutorial in `TutorialBoostGamePlay` gets the same `FinishTutorial(string)` shape, so tests can send one message to either. It also has to be added to `GameSetting.isTutorial`.

A test should cover levels 2, 3 and 8. On the first run it should check that `GameSetting.isTutorial()` is true, the step panel shows, and the first customer is already ordering. After `FinishTutorial` it should check that the flag clears, the object hides, and the key is saved as 1. A second instance on a later load should then stay off.